The clothes-buy screen's shelf toggles broadcast bare numeric event IDs (2018, 2019). Nothing in the code says what these numbers mean, and they can silently drift from what the listeners expect. Each broadcast should name the event it raises so the sender and its listeners stay visibly in sync.

In UIClothesBuy, the two shelf-switch handlers swap the visibility of _showShoeshatsBtn and _showClothesBtn. They then call BroadcastManager.Broadcast with the literals 2018 and 2019 and log the Umeng clothes_change_shelves event. The numbers give no hint that one shows the clothes shelves and the other shows the shoes/hats shelves. Whoever handles them elsewhere has to use the same raw values, and a typo on either side would fail without any error.

The project is moving every broadcast to the EBROADCASTEVENT_GAME and EBROADCASTEVENT_UI enums, cast to ushort. OutsideManager, for example, drops its private ushort constants in favour of these enums. Local constants in this class would just repeat that scattering, so I use ShowClothesShelves and ShowShoeshatsShelves from the shared enum. Those members must keep the values 2018 and 2019. Any listener still using literals for them needs a look. A test should check that each button raises the same event ID as before.